When a match is simulated from its start and only the bowling side is the computer's, the toss comes out inverted. The computer wins about nine times in ten, when it should be the player. It should mirror the computer-batting case: the player's side wins about 90% of the time. The computer chooses only when its own side wins.

In the `bowl` branch of the toss handling, a `NextDouble() < 0.10` draw sets `WonToss` to `BattingTeam` and then calls `MakeCPUChoose`. Otherwise it sets `WonToss` to `BowlingTeam`. Here the bowling side is the computer's, so the computer takes the toss about 90% of the time without choosing. In the 10% case the computer chooses on behalf of the human batting side. The two assignments are simply swapped. The fix is to give the 10% outcome to `BowlingTeam`, where the computer chooses, and the 90% outcome to `BattingTeam`. I also fix the comment, which wrongly says the batting side wins. The probability and the `MakeCPUChoose` call stay as they are. This is less invasive than restructuring the branch.

A test should run the toss many times with the human batting and the CPU bowling, starting each run from a stale `Choices` of Bat. It should check that the human wins in a plausible range. When the human wins, the batting side should be left unchanged for the player's own choice. When the computer wins, the batting side should follow whatever the computer chose.